The minimap code, like several other scripts, carries redundant noise: single-use width and height locals, floor-and-cast wrappers around integer division that is already integer, and needless casts. This clutter makes the texel math harder to read. Tidy it up without changing any behaviour.

In the sprite setup, w and h are each set to 160 and used only once, in the Rect passed to Sprite.Create. The comment already says the texture is 160x160, so putting the literals inline is clearer. In the bit-to-cell loop, the column is computed as (int)Mathf.Floor(bitIndex / 80) % 80. If bitIndex is an int, bitIndex / 80 is already floored integer division. Sending it through a float Floor and casting it back changes nothing for non-negative indices and only hides the intent. Plain integer division with % 80 gives the same column, so x, and the doubled texel position after it, stay identical.

The same cleanup goes through other scripts: redundant casts, fully qualified names, and a stray self-assignment inside Mathf.Min. I should check that bitIndex is really an int there. A test should confirm the minimap texture is pixel-identical for a known bit pattern, including indices at column boundaries such as 79 and 80.